The click handlers in the Board class are called `HandLeftClick` and `HandRightClick`. These read like typos and don't match the usual "Handle…" naming convention. Rename them so the code reads clearly and is easier to search. Click behaviour must not change.

In the update logic, a left mouse press while `showAnswer` is false calls `Fill()` and then `HandLeftClick()`. A right press calls `XMark()` and then `HandRightClick()`. Both handlers convert the mouse position to world space through `Camera.main.ScreenToWorldPoint` and then to a tilemap cell. The only problem is the names. "Hand" looks like a truncated "Handle", and that misleads anyone reading or searching for input handling. I'm renaming both to `HandleLeftClick` and `HandleRightClick` and updating their two call sites. The bodies, the order of `Fill`/`XMark` before each handler, and the `showAnswer` guard all stay as they are.

Both methods are private, so nothing outside this class should reference them. Still, I should search the project for the old names to be sure. A string-based reference such as `SendMessage` or `Invoke` would not fail at compile time. I'm renaming rather than adding wrapper aliases because aliases would keep the confusing names around. For testing, it's enough to confirm that left and right clicks on the board still fill and mark cells as before.